Passwords in LoginMaster are kept as plain text: sign-up saves the generated password as is, and change-password saves the new one as is. We want only a salted hash of each password stored, while sign-up still texts the new applicant their password. Since the stored password can no longer be read back, forgot-password should text a freshly generated password that then works for sign-in.

Today SaveData1, after the OTP check, inserts an 8-character password cut from a Guid straight into LoginMaster and then selects UserName and Password back, so the controller can SMS the credentials. SaveData writes NewPassword unchanged. The forgot-password flow reads that stored value through GetPassword and texts it. Once rows hold "salt:hash" strings from clsGeneral.HashPassword, none of these paths can reuse the column as a readable password.

So in SaveData1 I generate the plain password first, store its hash, and have the trailing SELECT return the plain text as an extra parameter aliased to Password. That way the caller's reading of the Password column keeps working without ever persisting the clear value. SaveData hashes NewPassword before updating. I pull the Guid-based generator into a public static method so the controller's forgot-password path can make a new password, save it through SaveData, and text that one. Tests should check that forgot-password sends a different password and that signing in with it succeeds. Rows stored before this still hold plain passwords, and the login check probably cannot match them, so they need a look.